The test harness's Clean() check fails whenever Databox logs anything, including the harmless case where the game writes a value to an entry that doesn't exist yet. Clean() should still catch real problems (exceptions thrown, missing data on read), but tolerate those write-side log messages.

Right now Clean() asserts that EngineLoop.Exceptions is empty and that no captured Log line starts with "Databox". That second check is too broad. Databox probably logs both when a read misses an entry and when a set targets an entry that isn't there. A read miss means the game got bad data, which the test should flag. A write to a missing entry is only logged and doesn't corrupt what the game reads, so a scenario that writes speculatively fails for no good reason.

I'll keep the "Databox" prefix filter and also exclude lines containing " to set ". That phrase seems to be how the write-miss message is worded, so I should check the real log text before relying on it. A looser filter would hide genuine read misses. I'll also update the summary to say writes are only logged. A test should show that a logged write to a missing entry passes Clean() while a read miss still fails it.